Saving a control factura currently works out a fallback element id every time, even when every section already names its own element. In that case the lookup can draw a fresh Factura Libre number that nothing uses. A save whose sections all carry their element should draw no number.

Right now, while saving the control's sections, I compute idElemento before the loop over control.secciones. If the control has exactly one element I use that element's idElemento. Otherwise I query the max non-zero idelemento already stored in seccionfactura for this idControlFactura, and if there is none I call obtenerIdFacturaLibre(true). That call probably consumes a number. All of this runs unconditionally, so a save in which no section has idElemento == 0 still runs the query unless the control has exactly one element, and may still take a Factura Libre id. That wastes a number.

I'll defer the whole expression with a Lazy<long> and read .Value only where a section's idElemento is 0. The first such section triggers the work once, and later ones reuse the cached result, so behaviour stays the same whenever a fallback is needed. Moving the computation inside the loop would instead repeat it per section. Tests should cover three cases: all sections named, where no Factura Libre number is drawn and no query runs; several zero sections, which should all get the same id; and the single-element case.